On the main menu the Earth screen and the Prince's star share the same keys. Today the star's menu listens only while the prince touches his star, so the player never chooses which screen gets the input. The menu should instead hold its places in a ring: the Earth, the Prince's star and the mushroom, with the Earth shown first. L1 and R1 move between them, and only the place on screen reads the keys. Moving must not happen while a star panel is open or once a mission has been chosen. Otherwise input leaks between screens or the player leaves mid-action.

Right now `OujiStarCharacter` turns its menu on in `OnTriggerEnter` and off in `OnTriggerExit`. The scene builder gives the "OujiStar" object a `SphereCollider` for this, and the tests in this file imitate it with `Host.Trigger(GameObject.Find("OujiStar"), true)` before they open a star entry. The load test also sends a trigger exit to stand for being away from home. Meanwhile the Earth screen is active the whole time and reads the same arrows and Return. Which screen responds therefore depends on a physics contact, not on what the player sees. That is the need: an explicit notion of which place is shown.

I'm putting that state in one owner, a main-menu object that keeps a place index and moves it with L1/R1. When it moves, it disables the Earth rotator's GameObject and the star character. After a short wait it enables only the new place. I could keep the collider and also gate the Earth on it, but that keeps two sources of truth and still needs something to move the prince. A single ring index is simpler. The star character starts disabled, and `EnableMainMenu` is what switches its menu back on, so the trigger handlers can go.

The move has to be refused in several cases: while a move is already running, once the Earth has a selected mission, while going to the moon, and while an eternal dialog is shown. It is also refused while a star panel is open. The star already hides `_go_guideLRButton` while a panel is up, so I test that object's active state instead of adding a new flag. Coming back to the Earth runs the rotator's `Start` again. The reason is that a save loaded on the star changes mission progress, and the unlock chain has to pick that up.

In the tests, `Open` stops triggering the star and presses E for 20 frames. E probably maps to R1 in the test host, and holding it long enough should outlast the half-second wait. The present test no longer expects "NEW" to show at start-up. There the Earth is shown, and Return must not open the presents panel. I now assert `_go_newPresent` after `Open(0)`, since that marker probably only refreshes once the star's menu is enabled. The load test drops the trigger exit, because nothing depends on touching any more.

A new test walks the ring. With E three times and then Q twice, the titles should read "Prince's Star", "Mushroom", "Earth", "Mushroom", "Prince's Star". That pins both directions and the wrap-around. On the star, Down should move the cursor to entry 1, and "Sphere" should be inactive so the globe does not turn. With a panel open, E must leave the title on "Prince's Star". After Escape and Q, choosing Icon02 and pressing Return starts the mission. E must then leave the title on "Earth", "SE SELECT 10" must be logged, and `_go_parent` must stay closed, so Return on the Earth never reaches the star.

The load test gets one more check at its end. Moving back to the Earth after loading should make Icon02 show "Roll it up to 1m50cm". That proves the rerun of the unlock chain sees the loaded clear count. The file's header comment should also name the places moved with L1/R1.